The print buttons in this view do nothing when the view shows the local product list. Printing only works when the view is bound to the web API product list. Both lists should print from the same buttons so users can print whichever list is on screen.

Each print click handler casts DataContext to produitCollectionViewModel, returns early if the cast fails, and otherwise calls Print with a code ("0", "1", "3" in the handlers I am touching). A comment in the first handler already notes that the handlers only act for produitCollectionViewModel and return silently otherwise. So when the view is bound to produit0CollectionViewModel, the local list, clicking print does nothing. I want each handler to first try a null-conditional cast to produit0CollectionViewModel and call its Print with the same code, then fall through to the existing produitCollectionViewModel path. I considered restructuring into an if/else or an interface. But the two view models probably share no common print abstraction. A conditional call per handler is the smallest change and leaves the web API path untouched.

Only one cast can succeed, so there is no double print. An exception from either Print is still swallowed by the surrounding catch. The outdated comment needs rewording to describe both lists. I should also confirm that produit0CollectionViewModel actually exposes Print(string), and check whether any other print handler in the file needs the same treatment. A test should bind each view model in turn and check that every button calls Print with its own code exactly once.